The report that prints the doctor's details crashes in two situations. The first is when the doctor table has no row at all. The second is when the first row has an empty (NULL) value in any of the printed fields: surname, name, father's name, surgery address, postal code, telephone, mobile, city, specialty or tax number (AFM). A doctor who has not filled in, say, a mobile number should still get the report. Missing values should print as blanks. If there is no doctor record, those fields should stay blank and the rest of the report should still print.

Right now the report reads only the first row of myDataSet.Tables[0]. It copies ten columns into myTestRow with a direct (string) cast: Surname, Name, FatherName, AddressIatreio, TKIatreio, TelephoneIatreio, Mobile, CityIatreio, Eidikotita and AFM. The existing comment already names both failures. Rows[0] on an empty table throws. Casting DBNull to string throws an InvalidCastException. Either one aborts the whole report, so a single optional field left empty is enough to stop it.

I'll replace each cast with Convert.ToString. It returns an empty string for DBNull and still gives back the value itself when the column holds a string. That handles all ten fields the same way and needs no null check per column. A per-field ternary against DBNull.Value is the other obvious choice, but it repeats the row lookup ten times and is noisier for the same result. Convert.ToString also stops the code failing if a column such as TK or AFM ever comes back as a number instead of text, which is probably harmless. For the empty table, I'll wrap the whole block in a check that Rows.Count is above zero. When there is no row, the fields are simply never assigned, so they keep whatever myTestRow starts with. That is probably DBNull from the typed row and should print as blank. How the report layout shows an unassigned field still needs a look. The code before and after, the aitisiDate fallback and the useDates branch, stays as it is. I'll also reword the comment so it describes the new behaviour.

Tests should pin three cases. A full doctor row must print every value as before. A row with DBNull in one column, say Mobile, must give an empty string there and normal values elsewhere. An empty Tables[0] must produce the report without an exception and with those ten fields blank.